The salary-details tests do not cover two behaviours that payroll users depend on. Saving a single other head for a month, such as a bonus, must leave that month's existing pay rows in place, while a full save must replace them. Deleting a month's salary details a second time must report failure. Both need coverage so that a regression is caught before it loses or misreports pay data.

The existing test saves a full month 4 with Basic and DA, then saves month 5 with a plain full save of basic only. It never calls SaveSalaryDetails with the IsOtherHead flag set to true, which is the path used when one extra head is added on its own. It also checks that DeleteSalaryDetails succeeds once but never checks what a repeat call returns. I want to pin both down without adding any production code.

For the other-head path, I create a new head with NewHead(true) and save a bonus of 7000 for month 5 with the flag true. Then I save basic 50000 with the flag true and expect GetAllowances for month 5 to return exactly two rows, because the second save must not drop the bonus. The full save that follows is probably what replaces those rows, so the later assertions on work months and gross total income should still hold, though I need to confirm that. After the existing successful delete of month 4, I add a second delete and assert that it returns false, so that deleting a missing month cannot look like success.